Text extracted from some PDFs comes out wrong, and some PDFs fail outright. Strings marked as UTF-16 with a byte-order mark start with a stray invisible character. Fonts whose ToUnicode ranges overlap codes already mapped get every later character in the range shifted. Fonts using the /UniGB-UTF16-H, /UniKS-UTF16-H or /UniJIS-UTF16-H CMaps decode as garbage. A font whose inline /Encoding dictionary has no /Differences entry makes font loading throw. Text from all of these files should decode correctly, so that search, copy and outline titles show the right characters.

I can trace four separate faults in the text decoding code. When a font's /Encoding is an inline dictionary, the code reads "/Differences" with the dictionary indexer. A dictionary that only sets /BaseEncoding has no such key, so the indexer throws instead of giving null. I'll read it with TryGetValue and keep the "as List<object>" cast, so that a missing or non-list value leaves differences null and the existing null-and-count check skips it.

Both places that handle a 0xFE 0xFF prefix pass the whole byte array to Encoding.BigEndianUnicode.GetString, starting at index 0. The byte-order mark then comes through as a U+FEFF character at the start of the text. Trim('\0') does not remove it. The fix is to decode from offset 2 with length minus 2. The length guard already requires more than one byte, so a string that is only the mark gives an empty result rather than a bad range.

In AddToUnicodeMap, the destination's last UTF-16 unit is incremented only inside the branch that stores a new code. If a code in the range is already mapped, it keeps its earlier value, which is correct, but the destination stays put. Every later code in that range then gets a value one step behind. The increment belongs after that branch, so it runs for each code whether or not the code is stored, and the doc comment has to say that skipped codes still advance the destination. The UTF16-H CMap names are currently mapped to Encoding.UTF8, but those CMaps carry big-endian UTF-16, so they should use BigEndianUnicode. With that, nothing should use the UTF8 member of the small Encoding shim, and I can drop it there. Other callers probably don't exist, but the build will confirm it.

Tests should cover each fault. A font dictionary with an inline /Encoding that has no /Differences must load without an exception. Strings FE FF 00 41 and FE FF must decode to "A" and "", through both paths. A bfrange of <0020> <0022> <0041>, with 0x21 mapped beforehand, must leave 0x21 unchanged and map 0x22 to 0x43. Text under /UniJIS-UTF16-H must decode as UTF-16BE.